The utility that builds numbered data-file names no longer compiles. The Cycle enum now lives directly under Midarel.DynaDoctor instead of Midarel.DynaDoctor.Common, and the bare File reference in the name search no longer reaches the file system. Recording depends on these names, so this code must build again and name files exactly as it does today.

The method picks a name pattern from the recording cycle. OneDay gives yyMMdd_%no% plus the extension, and every other cycle adds the hour as yyMMdd_HH_%no%. It then steps an index through StringUtils.ToAlphabet until the %no% slot is replaced by a name whose file does not exist. Two references break. The fully qualified Midarel.DynaDoctor.Common.Cycle.OneDay points at the enum's old location, so I qualify it as Midarel.DynaDoctor.Cycle.OneDay. The bare File.Exists probably now resolves to a Midarel.DynaDoctor.File namespace, which other code imports, instead of System.IO.File.

I could add an Imports alias, but writing IO.File.Exists matches how the new code next to it calls the file system and leaves no doubt how the name resolves. Nothing else in the method changes. Other callers that still name the old Cycle location need a look. A test should check both name patterns, OneDay and an hourly cycle, and that an existing first file moves the index to the next letter.